When saving an Ozon order fails but the server's response still carries the order, the position list updates the local status anyway. The Save button can then disappear and the saved message appear, although nothing was saved. Status should follow the server only after a successful save.

Right now the status is written in two places. Inside the callback passed to HandleResponse, _item.Status takes resp.OzonStoreOrderDto?.Status and falls back to the current value, before _openFormOrderProcessed runs. Then, after that call, a second block copies the status again whenever resp.OzonStoreOrderDto is not null. Its own comment says it runs whether or not HandleResponse took the success path. That is the bug. A failed response that still includes an order can move the status away from NotProcessed or PendingContinuation. _newOrder then turns false, and the user sees the saved message instead of a Save button to retry.

I'll keep a single update inside the callback, guarded by a null check, so a missing DTO leaves the status as it is. I'll move the comment about _newOrder there too. The trailing block goes away, and that is all the change needs. A test should pin down two cases. A failed response that carries an order with a different status leaves _item.Status unchanged and the Save button available. A successful response updates the status before _openFormOrderProcessed runs.